In the image downsampling code of PdfOptimizer, the local holding keepPpi / ppi is named `target`, but it is a scale factor, not a target resolution. The comment above already calls it the scale factor. Rename it so the code reads plainly and matches the comment. Behaviour must not change.

The code divides keepPpi by ppi and stores the result in a variable called `target`. It then multiplies src.Width and src.Height by it, rounds, and clamps each side to at least 1 to get w and h. The comment right above says "Scale factor is target ppi over shown ppi," and its example gives 0.25. So the value is a ratio. Calling it `target` is easy to confuse with keepPpi, the target ppi itself. I rename it to `scale`, which matches the comment's wording. Something like `ratio` would work too, but would agree with the comment less well.

The rename touches only the declaration and its two uses in the w and h calculations. The rounding, the Math.Max(1, …) clamp and the sampling switch on `down` stay exactly as they are. Output must be identical. Any existing downsampling test should still pass unchanged, for example a 2000 × 1000 image shown at 600 ppi with a target of 150 producing 500 × 250. I should check that nothing else in the method still uses the old name.